In the weekly agenda, each day of the week has its own background colour. Setting Monday's colour should change only Monday and leave the other days, such as Sunday, on their default white. Today that does not reliably hold, so the highlighted column in the day carousel can look wrong.

The week object exposes one background property per day: BackGroudDom, BackGroudSeg and so on. The carousel binds to these to colour each column. The existing test already checks that Dia1 is a Sunday, that it falls on the start of the current week, and that Dia7 is six days later. It says nothing about the colour properties. Those properties are probably written by copy and paste, one per day, so a setter that writes or reads the wrong backing field would go unnoticed. Before I decide how to fix it, I need to look at the BackGroud setters and their change notifications.

I want to keep the separate per-day properties, because the page binds to them by name. A fix that touches only the faulty accessor is smaller and less risky than replacing them all with a single indexed collection. The test should set BackGroudSeg to "#2196F3" and then assert both values in one check. BackGroudDom must stay "White" and BackGroudSeg must read back "#2196F3". That catches a wrong field on either the write or the read side, and it also pins the default colour.